The debug panel test checks that the panel is set up, but it never checks the show/hide button. Nothing proves that pressing it slides the panel to its target position, or that pressing it again brings the panel back. The test should cover that round trip, so that a break in the panel's toggle animation gets caught.

The test fixture builds a Panel under an inactive canvas and adds a TweenPosition with toPos set to (0, 100, 0). The rest of the tween is left at whatever its defaults are. After setup, the test asserts that there is a single DebugController, that the scene dropdown has three options, and that sound is on. It then moves straight to the time-scale slider, so showHideBtn is never exercised. To cover it, I invoke the button's onClick, wait with Play.Seconds, and assert that the panel's localPosition equals toPos. Then I invoke it a second time and assert it is back at Vector3.zero.

The wait has to be deterministic. I don't want it to depend on an unknown default duration, so I set animationTime to 0.5f on the tween and wait 0.6 seconds after each click. That gives a small margin so the tween finishes. The return check assumes the panel starts at local zero and that the second click reverses the tween, which I should confirm in TweenPosition. Exact Vector3 equality assumes the tween snaps to its end value, which is probably how it behaves.